The main UI's Bible button (BibleUI) does not show where the player is on the world map. In the main city it should keep its normal "main_bible" look with no label. Once the player has warped to another map, it should switch to a warp-city look: the "btn_warpcity" background, plus a visible label reading "mainui_warpcity". Clicking it there should send the player back to the main city. Without this, players in another city have no quick way home. The world map travel test should cover the whole round trip.

Right now J46_WorldMapTravel boots with a CMD_WORLDMAP_INFOSC message giving main city 20001 and current map 20001. It waits until WorldmapModule.Instance.CurrentMap is set and OBJNPC is 40. It then opens the world map, warps to 20004, and checks that CurrentMap.Id is 20004. Nothing checks the BibleUI button. The button needs to know the current map. Warp results arrive as CMD_WORLDMAP_WARPSC, so the boot sequence should also send a WARPSC for 20001. That way the button gets its state through the same path it will use after a real warp.

In the test I take the WarpCity component from "UI Root/MainButtons/BibleUI" and wait for its background sprite to be "main_bible". I also assert that its label is disabled. This replaces the CurrentMap wait, because the sprite change shows the map state has reached the UI. After the warp to 20004 and the view closing, I wait for the sprite to become "btn_warpcity". I then assert the label text is "mainui_warpcity" and that the label is enabled. These are checked together as one tuple so a failure shows both values.

Finally I click the button and check that a new CMD_WORLDMAP_WARPCS request goes out. The filter `m_dwMapID != 20004` skips the earlier request, and the new one must target 20001, the main city. The WARPCS handler in the boot script only ever replies with 20004. So the test stops at the outgoing request rather than checking the return trip. The component itself, with its background and label fields and its click handler, still has to be built to match these expectations.